On the dungeon menu, a two-finger swipe swings the camera around the menu cube, the same as it does around any other anchor. Choosing a mode should instead work by turning the cube itself a quarter turn, so that another face comes up and the camera keeps its view. Left and right swipes should step through the ring of faces, and up and down swipes should bring the remaining faces up. Today, reaching a mode such as Survival is awkward, and our test even has to set the cube's rotation by hand to get there.

TurnHorizontal currently adds 90 × direction to yaw, kills any tween on horizontalJoint and rotates it there. It then invokes onRotate and checks the tutorial step. TurnVertical steps pitch by 90 and clamps it, then tweens verticalJoint. Neither method looks at what the anchor is, so on the menu the rig just orbits the cube and the cube's faces never move relative to the world.

My plan is to branch on anchor == DungeonMaster.menuAnchor in both methods and rotate the anchor instead of the joints. A horizontal swipe turns the cube about horizontalJoint.forward, so left brings up the face on the right. A vertical swipe turns it about horizontalJoint.right, so up brings up the face towards the camera. I use the joint's axes rather than world axes so the turn matches what the player sees, whatever yaw the camera happened to have. The turn composes Quaternion.AngleAxis(-90 × direction, axis) with the current anchor.rotation and tweens there with DORotate, using the same moveTime and ease as the rig. Another option would be to keep orbiting the camera and work out which face it looks at. I decided against it because a face that comes up under a fixed camera is clearer, and yaw and pitch stay untouched on the menu.

The awkward case is a fast second swipe. If I composed with anchor.rotation halfway through a tween, the cube would end up off its quarter-turn grid. So I keep the running tween in a field and Complete it before starting the next one. That way each turn starts from a settled orientation. onRotate still fires for horizontal swipes, so MenuSelector's index keeps stepping. The vertical branch returns early, as the old method never raised onRotate there either.

Other code has to move with this. The scene setup must order MenuSelector.selections as the ring that right swipes bring up, which is probably Shop, Tutorial, NewRun, Survival, with Camp and Versus on the up/down axis. Whatever reads the top face to pick a mode probably needs a look too. The test should check that a swipe left on the menu brings up Survival and wraps the index to the last selection, and that a swipe right returns to 0 and a tap opens the shop. It should also check that after Cancel, a swipe left and a tap start Survival with no manual rotation.